The restaurant booking cart (Appointment/ChineseFood) still builds its dish picker from the older product selector, which is tied to a special appointment entry mode and a constructor switch. The booking cart should use the same category/product selector as the shopping cart page, so there is one picker to maintain and booking picks still land in the booking's cart with its member pricing.

Today the layout imports the selector from PosTouch.Views.ChildViews.Products and renders new CategoryProductSelector(CategoryProductEntry.Appointment) into Shoppingcart_ProductArea. Its view model is built as new CategoryProductSelectorViewModel(true), with EnableAddNoneBarcodeProduct off and DisableShowPassProductNode on. The customer goes onto ShoppingcartViewModel.Current via SetCustomer, with a null replaced by an empty Customer, and the cart list renders in Shoppingcart_LeftArea. Two things carry the booking meaning: the entry enum on the view, and the bare true on the view model, which probably meant "not the selling screen's cart".

I plan to switch the import to PosTouch.Views.ChildViews.ShoppingCartPage and use the parameterless constructors for both the view and the view model. I will not add an entry parameter to the shared selector, because that would bring back the per-entry branching I want gone. The booking meaning moves to explicit state instead: IsFromAppointmentOrSellOff on the view model, and AppointmentProductInput, which sends a picked dish or combo group to ShoppingcartViewModel.Current and looks up search keys through doSearch. I still need to check that this layout actually sets the flag and the input. Otherwise picks could go to the selling screen's cart or be dropped. The existing settings stay as they are. A test should render the layout and pick a plain dish and a combo group. Each should appear in the booking cart, and a search key should filter it. Setting no customer should still price against an empty Customer.